The invoker wrapper for the IExpr-family interfaces in Org.Renvavo.Core.Interfaces declares far more JNI plumbing than it uses. Many Java methods have a static callback delegate and a per-instance method-ID field that nothing reads. Some methods keep a live ID slot but carry a callback delegate nobody needs. This makes the binding hard to audit, adds an unused IntPtr to every wrapper instance, and leaves doc comments describing slots that do no work. Only the fields the binding actually relies on should remain. Sibling invokers such as IBigNumberInvoker need the same cleanup.

Right now the invoker declares its Java methods as pairs: a static Delegate named cb_<method> and an instance IntPtr named id_<method>. Overloads are told apart by a suffix that spells out the JNI parameter types, such as _I, _ZI or _Lorg_renvavo_core_interfaces_IExpr_. The static delegate is shared by every wrapper. The IntPtr is per instance and starts at IntPtr.Zero, which means "not looked up yet". The list is long: isAST through isIndeterminate, the comparison operators, head, hierarchy, and the arithmetic helpers from last to orElse. A few doc comments explain the has overloads, the ZI suffix ordering and the isAST arities.

The problem is that the declarations are not all pulling their weight. For a large group, including imDoubleValue, rationalFactor, reDoubleValue, the whole isAST… to isIndeterminate run, gcd, getAt, the greater variants, has, head, headID, hierarchy, im, inc, indexOf, internalFormString, internalScalaString, inverse and three of the isAST overloads, I expect neither field is referenced. For another group, including linear, isRuleAST through isZERO, getOptionalValue, abs, add, addEvalFlags, and last through orElse, the method ID still has to be cached but the callback delegate looks unused. I still need to grep each name to confirm this before deleting anything.

So I am taking a split approach rather than deleting every pair wholesale or leaving everything alone. Where both fields are dead, the pair goes. Where only the delegate is dead, I drop the cb_ field and keep the id_ field exactly as declared, so any invoker method that reads it behaves the same. Removing an id_ field that a method still uses would break the lookup cache. Keeping dead delegates just repeats the clutter. The doc comments attached to the removed has, internalFormString and isAST_Ljava_lang_String_ slots go with them, since they would describe fields that no longer exist. I am leaving the blank spacing where the fields were, so this stays a pure removal with nothing else reordered. The comments elsewhere in the class about class_ref and the pair scheme are not mine to touch here.

The overloads need care. The suffixed names must stay distinct. For example, I remove cb_isAST_Lorg_renvavo_core_interfaces_IExpr_ but keep cb_isAST_Lorg_renvavo_core_interfaces_IExpr_I and its ID, because each JNI method ID is bound to one exact signature. I must not accidentally drop a neighbour whose name shares a prefix, such as isInexactNumber right after isIndeterminate, isRule just before isRuleAST, or orNewList right after orElse. A cb_ field might also be assigned inside a handler-getter method. If any such getter still exists for a method whose delegate I remove, the build will fail, and I need to either remove that getter or keep the field.

Other files change alongside this one. Sibling invokers, including IBigNumberInvoker, carry the same kind of unused pairs and explanatory comments, and they should be trimmed the same way so the invokers stay consistent. Any partial-class halves or generated registration code that mention these names probably need a look too.

For verification, the main test is that the project compiles with no reference to a removed field. That catches any getter or invoker method still using a dropped name. Beyond that, a test should call a few of the retained methods on a wrapper, one with a kept id_ but no cb_ and one with a suffixed overload, and check that the method ID resolves on first use and the correct overload runs. This pins down that removing neighbouring declarations did not disturb the lookup path.